The plot plugin draws its first paint wrong. On that first paint it renders the function using the column count left over from the previous paint, which at startup is still the initial -5, so nothing sensible appears until a second repaint. The first paint should already show the correct curve for the current layout.

In the paint handler, num is the column count for this paint. But target.RenderFunction((Width-4)/cols) runs one line before cols = num. So the sample count comes from whatever cols held before. On the very first paint that is the initial -5, which gives a negative divisor and a meaningless sample count. Later paints are always one layout behind, so a size change also shows stale output until the next repaint. The fix is simply to assign cols = num first and then call RenderFunction with the updated value. That way smi, the render and the matrix read back from target.matrix all use the same column count. I'll also drop the comment that described the stale behaviour. I still need to check that num can never be zero here, since it is now used as the divisor right away.

The existing test works around the bug by invoking OnPaint twice on the same bitmap and checking it only after the second paint. That loop hides exactly the regression I'm fixing. I'll reduce it to a single paint through reflection, keep the 60-pixel translate for libgdiplus, and update the comment to say the first paint has 116 samples at a 120-wide control. The red-column count then pins down that one paint is enough.